Reading the size factor or the shelf back width on a freshly opened publication gives wrong values: 0 for the size factor, and the 5000 fallback for the back width, until some other access has loaded the publication. Both should return the publication's real values whenever they are read.

Today SizeFactor simply returns PaperSizeX / 206000.0, and its doc comment openly says it returns 0 until something else has loaded the publication. The shelf back width getter has the same weakness. It tests fShelfBackWidth.HasValue without loading first, so before loading the field is probably still empty and the getter returns 5000. That fallback looks exactly like "no back size stored". The result depends on which member a caller happens to touch first, and that kind of ordering bug is hard to spot.

I'll call CheckInited at the top of both members so the publication is loaded before any field is read. The other option is to require callers to load first, but that keeps the hidden dependency in place. The design reader case should be unaffected: the comments say it still reports 0. I also need to rewrite the SizeFactor doc comment. Tests should read each value on a fresh instance as the very first access. A stored paper width of 206000 should give a factor of 1.0. A stored back width should come back as stored, with 5000 only when none exists.